The quadratic-solving branch uses placeholder names like tempVar, tempVar2 and tempVar3. These say nothing about what each value is, which makes the vertex-plus-root formula hard to check. Give them meaningful names without changing any results.

In the branch where x is false and wert has a value, the code solves a·x² + b·x + c = wert with a vertex-and-offset formula. First it computes -b/(2a). Next it computes (b/(2a))² + wert/a − c/a. Then it takes the square root of that through Calculator.Sqrt. Finally it returns the vertex minus and plus the root, each rounded to 3 places. None of this is wrong. The problem is only that tempVar, tempVar2 and tempVar3 hide the roles of the values. I'll name them scheitelX for the vertex x-coordinate, radikand for the expression under the root, and wurzel for the root. German names fit the existing wert.

This is a rename only. Every expression, the .d/.f accessors and the rounding stay the same, and so does the final else that returns empty Results. The related field and local renames elsewhere in the calculation manager follow the same idea. Existing tests for this solver should still pass unchanged. That includes the case where the radicand is negative, which should behave exactly as before.